The setup wizard no longer builds against the current shared Wizard and OS libraries. It refers to enum members, namespaces and type imports that those libraries no longer provide. The wizard should compile again, and the section list, the greying of custom-choice sections, and driver installation should behave as before.

This file fails to compile for four reasons. It imports the OS.Security namespace, which nothing here appears to use. Its section-walking loop is bounded by InstallSection.Final. It greys out sections whose CustomChoice differs from CustomChoice.None. It turns on _softwareDriverInstall when WizardData.Type equals InstallType.Drivers. None of these names resolve against the library as it is now. The same problem shows up across the project. Helper and WizardData are imported as namespaces when they are types, so they need static imports. The error code is now Codes.NoError rather than None. Several stale usings need dropping.

I am renaming to the library's current members instead of adding compatibility aliases in the shared code. The mappings still need care. The loop is exclusive of its bound and then increments, so it reaches the bound itself. I need to confirm that InstallSection.Last covers the same sections Final did, and reword the loop comment to match. I also need to confirm that CustomChoice.Undefined means "no custom choice" and that InstallType.Auto is the type that should install drivers. Tests should pin down the list of checked sections, which sections get enabled or disabled, and when _softwareDriverInstall is set.